The comic reader's type classes have accumulated noise that makes them harder to read and review. Explicit generic arguments appear on LINQ calls where the compiler infers them anyway. A params method is handed a hand-built object array. String values are cast to Object and then converted back to string. After an image download, the code also builds a MemoryStream around the downloaded bytes and never uses it. Please tidy this up across the comic types so the code says only what it means. Behavior, the stored file layout and the generated HTML must stay exactly as they are.

In this class the code that lists stored comics calls GetDirectoryNames and then ToList<string>(). The RSS sync reads items with ElementAt<XElement>(count). ModifyHtml passes new object[] { ... } to string.Format. The image download callback reads the response into imageData and then wraps it in a MemoryStream named memStream. The lines I'm changing don't read memStream again, and I still need to check the rest of the callback to confirm nothing else does. The sibling type has the same pattern with a stream named nstr. It also has ((Object)date.Value).ToString(), and ((Object)item).ToString() in one spot.

None of this is a bug. It is redundant code that hides intent. The type arguments are inferred from IEnumerable<string> and IEnumerable<XElement>, so removing them changes nothing. string.Format with params object[] gives the same result whether I pass the arguments one by one or as an array. It still boxes 1000 and 700, and the format string stays the same. XElement.Value is already a string, so casting to Object and calling ToString gives back the same string. The unused MemoryStream only allocates and holds a reference while the callback runs.

One place needs care: ((Object)item).ToString(). That is not item.Value. It is the element's full XML serialization, and the following Substring looks for "img src=" inside it. Replacing it with item.Value would change what HtmlDecode receives. So that call becomes item.ToString(), which gives the same serialized output, and the other casts become .Value. I'm removing the MemoryStream construction and keeping the Read into imageData. The byte buffer still probably feeds the dispatcher callback, so it stays.

There is no new behavior to test, so the goal is to show nothing moved. An existing or quick test should check that ModifyHtml still produces the same HTML for a sample title and image fragment. RSS sync should still produce the same directory names built from publish date and title. The image URL pulled from an item should still come from the serialized element text. A build with warnings checked would confirm that no remaining code refers to the removed streams.